Position matching against the route is inverted. A GPS fix that sits close to the route, but not close enough to count as found, usually comes back as Cancel, simply because some other route point lies far away. A fix should be cancelled only when it is far from every route point. Near-misses should be ignored so playback keeps going.

LocatePointOnRoute starts from Ignore and walks GpsList. The first entry within 0.0001 degrees in both axes returns Found. Otherwise, any entry at least 0.0005 degrees away in both latitude and longitude switches the result to Cancel. Any route long enough has such a distant entry, so Cancel wins for almost every fix that is not a direct hit. The check asks "is some point far" when it should ask "is every point far". I invert it. The result starts as Cancel and becomes Ignore once any entry is within 0.0005 degrees in both axes. This puts the quantifier right without adding a second pass or a distance calculation, and the existing per-axis thresholds stay as they are.

There are edge cases. An empty GpsList now yields Cancel, not Ignore. A point close in one axis but not the other still counts as outside the box. Another copy of LocatePointOnRoute, which reads coordinates through GetLatitude, needs the same fix and doc comment. Callers relying on the old mapping probably need a look.

Tests should pin down:
- an exact hit returns Found with its index
- a near-miss beside a long route returns Ignore
- a fix far from every entry returns Cancel